In the device list tree, right-clicking a group does nothing. No context menu appears, so there is no quick way to add a sub-group, rename the group or dissolve it from where the user is working. Right-clicking a group should open a menu with those three actions, styled like the existing device and batch menus.

The right-click handler today only reacts when the clicked item is a device. With multi-select on and more than one device selected, it builds the batch menu through CreateBatchContextMenu. Otherwise it builds the single-device menu through CreateDeviceContextMenu. A TreeGroupItemModel falls through untouched, and the comment says outright that groups get no menu. I'll add an else-if branch for TreeGroupItemModel. It builds a ContextMenu with the same DefaultContextMenu style and DefaultBorderBrush as the other menus. It has three entries made with CreateTopMenuItem: AddSubGroupCommand, RenameCommand and UninstallGroupCommand, each with the group as the parameter. It assigns the menu to DeviceContextItems, the same place the other menus go, so the view needs no changes. Reusing CreateTopMenuItem keeps icons and text colour consistent with the device menu.

The commands and the resource keys Device_AddSubGroup, Device_Rename and Device_UninstallGroup probably exist already. They still need a look, and missing language strings would have to be added. Rename and dissolve need to work with a group parameter and not only a device. Dissolving the root group is a case worth checking. The multi-select branch only applies to devices, so clicking a group during multi-select still gets the group menu. A test should check that a group right-click sets DeviceContextItems to a menu with exactly those three items, each bound to the clicked group.